The managed binding for VixDiskLib_FreeInfo takes the info pointer by reference. The native function takes the info pointer by value, so the binding passes the wrong kind of argument. Callers need a FreeInfo that matches the native signature so the disk info returned by GetInfo is released correctly.

The FreeInfo declaration is marshalled as ref IntPtr. That means the native side receives the address of the managed variable, not the VixDiskLibInfo pointer that GetInfo filled in. VixDiskLib_FreeInfo expects the info pointer itself. So the library is probably being asked to free a pointer into managed stack memory rather than the allocated structure. I'll change the extern to take IntPtr by value. I keep GetInfo as ref IntPtr, because it really does write the pointer out.

Every call site has to drop the ref: the example program after printing capacity and transport mode, and the disk test after checking capacity. The local stays set to the old address after freeing. That is fine here because neither caller uses it again. A test should call GetInfo, read the capacity, and then call FreeInfo with the plain pointer. The disk can then be closed without the native code faulting.